The board tests cannot yet ask how large a group a tap would clear, and they cannot put a specific block into a chosen cell. Without both, tests cannot look for groups of one, two or three-plus blocks to check the energy and experience each one pays. They also cannot set up a given piece, and they end up relying on whatever the seed happens to lay out.

The Board test helper can already click blocks, run frames and find the first block with a given name. In this game the first click on a block only previews its group, and the selection is recorded in Match3.MapSelect. A test that wants a group of a given size has to click and then count the selected cells. That belongs in the helper, so I'll add a Preview that clicks and counts the true entries. The test can then call Click again to clear the group.

For spawning, the board's own Blocks array is the natural source of a prefab. Some pieces probably exist only in the library, so when no board prefab matches I fall back to Lib.OTHER or Lib.OBJ and take that object's Block component. I hand the result to NewSpawn and run about 30 frames so the piece settles before I read Match3.Map back. If the name matches nothing at all, the go lookup comes back null and the call throws. That is acceptable in a test. Tests should check that a previewed size of 1, 2 or 3+ pays the expected energy and EXP.